A reusable 3D button misbehaves when clicked with the mouse. If the mouse button is held down over it, it fires its message on every frame, so a toggle flips back and forth many times. A button with no function name configured still tries to send one. A held click should fire once, and an unconfigured button should send nothing.

Today CheckMouse tests Input.GetMouseButton(0), which is true on every frame the button is held. A button with useOnce false therefore raycasts, hits itself and calls target.SendMessage(functionToCall) again on each frame. For a toggle such as the music option, four held frames flip it four times and it lands back where it started. I am switching to GetMouseButtonDown(0) so only the press frame counts. This matches how the touch path already checks for a began phase. It is better than adding my own "was held last frame" flag, because Unity already tracks that state. Separately, functionToCall defaults to an empty string, not null, so the null guard never stops anything. I am changing both guards to string.IsNullOrEmpty so a button without a function name sends nothing. The comments need updating to match.

A test should hold the mouse on a reusable button that targets the BGM toggle for several steps. It should then check that the preference is flipped exactly once, ending at 0. Other existing button tests should still pass.